The vehicle detail form and several other client forms are full of casts that do nothing: values are cast to the type they already have, or to a base type the compiler would pick on its own. This makes the code noisy, hides which conversions actually matter, and draws redundant-cast warnings from the compiler and analyzers. I want these needless casts gone so the code reads cleanly and warnings stop burying real issues. Runtime behaviour must stay exactly the same, including the current year formatting and how the combo boxes are selected.

When loading a vehicle, the form writes the year into txtYear with InvariantCulture first cast to IFormatProvider. It then selects the color, manufacturer, model, access group and vehicle type combos. Each one runs Items.Cast<CompositeString>().Where(...).First() and wraps the result in an explicit (CompositeString) cast. Both casts are no-ops. CultureInfo already implements IFormatProvider, and the only ToString overload that takes a single non-string argument is the IFormatProvider one, so the call binds the same way without the cast. First() on an IEnumerable<CompositeString> already returns CompositeString, so the outer cast only restates that type.

I'm dropping the casts and leaving the logic alone. The nearby comments hint at other changes. First() throws when a stored value is missing from its list, and the combos have ordering rules, because picking a manufacturer refills cmbModel. It's tempting to switch to FirstOrDefault or to tidy up the reused vehicleColor/indexOfcbmColor variables. That would change behaviour or widen the change, so it belongs in separate work. vehicleColor is declared with var, and its inferred type stays CompositeString, so the later reassignments still compile. Items.IndexOf takes an object, so the value passed to it doesn't change.

The same cleanup runs through other client files. One drops the (CompositeObject)(CompositeString) double cast on SelectedItem and keeps only the downcast to CompositeString. That downcast is the one that matters, and Index is probably reachable through it. Other files drop (int) casts on ID, wReader and the event type fields, and a (ulong) cast on the license-plate conversion result. These removals are only safe if each source value already has the target type. I still need to confirm that for every field, since a uint or long field would fail to compile, or a different overload would be chosen. The Vehicle_GetVehicleByType and SetEventDescription calls and the lst.Contains check are where a type mismatch would show up, and List<int>.Contains needs an int. A clean build is the main guard here. If a cast turns out to do a real conversion, I keep it.

No new tests are needed, but the existing behaviour is worth pinning down. Loading a vehicle should still put the year in txtYear as plain invariant digits, so ValidateManufactorYear keeps accepting it. Each combo should land on the same index as before, with the model chosen after the manufacturer's refill. A stored value that isn't in the list should still throw. In the link form, each source-type index should still map to the same link type and IDs.